The loop in PauseController that collects audio sources from objects tagged "AreaSound" names its loop variable `play`. That reads like a verb or a playback action, not a game object. The name should say what each item is, so the setup code reads clearly with no change in behaviour.

The controller's setup finds every object tagged "AreaSound", takes each one's AudioSource and adds it to `menuPauseGUIComponent.areas`. The loop variable is called `play`. That suggests an action or a playback flag, when it is really the found GameObject. Anyone reading it could take it for a method call or a state toggle. I'll rename it to `areaSound` so it matches the tag and the list it fills. This is cleanup that goes along with renaming `whileCondition` to `sinking` in another script.

The variable lives only inside the foreach, so no other code refers to it and nothing else needs to change. Behaviour stays the same: the same tag lookup, the same GetComponent call and the same Add into `areas`. No new test is needed. An existing check that pausing still collects every area sound source would be enough. That check should cover objects that lack an AudioSource, which would add null to `areas` before and after the rename.